The wrapper sources for the IFC2X3 Types namespace are hard to read and review. Each file brings in its namespaces through aliases with opaque names, Ctx0 and Ctx34, so a reader cannot tell from a cast like Ctx0.IfcElectricCurrentEnum2X3 or Ctx34.Type where the type lives without scrolling back to the header. I want these files to refer to the Aspose IFC2X3 types through a self-describing alias, and to spell System types out in full. Exported signatures and runtime behaviour must stay exactly the same. This is readability only, and it applies to every wrapper file in this namespace.

This enum wrapper, WrpCs_IfcElect_E0E8EAE7, exports IfcElectricCurrentEnum2X3 to the host. The value crosses as its int representation. btp_CastTo and btp_CastAs test the boxed object with an `is` check, write the int, and return 1. They return 0 otherwise, and a null variant also gives 0. btp_IsAssignable is outside any try. btp_ReInterpretObj casts directly. btp_AsUniEnum, btp_TypeOf and btp_GetType box the value as System.Enum or System.Type and hand out a pointer. Every one of these refers to the enum through Ctx0, and btp_AsUniEnum, btp_TypeOf and btp_GetType refer to System through Ctx34. Those two aliases are declared right after the file-scoped namespace.

The problem is names, not behaviour. Ctx0 and Ctx34 say nothing about what they point to, and Ctx34 just renames System. In a file whose whole job is casting between handles and concrete types, the type name is the thing a reviewer needs to see. When the alias hides it, every cast has to be checked against the header.

I'll replace Ctx0 with a descriptive alias, IFC2X3Types, that maps to Aspose.CAD.FileFormats.Ifc.IFC2X3.Types. I'll drop Ctx34 and write System.Enum and System.Type in full. Removing aliases entirely and relying on plain `using` directives is the other option the code suggests. I'm avoiding it because the wrapper namespace has the same shape as the wrapped one, WrpNs_…WrpNs_Types against …IFC2X3.Types. Short names like IfcElectricCurrentEnum2X3 could then resolve to a wrapper-side type if one exists, or become ambiguous. Keeping the types qualified through an alias keeps resolution explicit.

Fully qualifying System is also safer than importing it. With the file-scoped namespace, `System.Enum` still binds to the global System namespace unless something under WrpNs_Aspose is itself called System. I should check that nothing in the wrapper tree declares a System member, though that seems unlikely. The alias will sit after the namespace declaration, as Ctx0 did, and it stays scoped to this file.

The same edit has to go across the sibling files in this namespace. That includes the heater-type enum wrapper and the current-measure and charge-measure wrappers. The measure files use Ctx34.Object in their null case, which becomes System.Object. Any file that used a Ctx alias other than 0 or 34 needs its own mapping. I'll grep for "Ctx" after the sweep so that no reference is left pointing at a removed alias, which would be a compile error. The XML doc comments and the catch clauses for PyInterruptContextException stay as they are.

For tests, the main check is that the project builds and that the exported method names and signatures are unchanged, because the host binds to them by name. The existing behavioural tests should pass as they are. A boxed IfcElectricCurrentEnum2X3 through btp_CastTo yields 1 and its int value. A null variant yields 0. btp_CastAs on a boxed value of another type returns 0 and leaves the output unchanged. btp_TypeOf returns a handle to the enum's Type. A simple source check that no `Ctx` alias remains in the namespace would stop the old style from coming back.